The charting line series and related chart elements still type their stroke settings with the old chart-local LineStyle, LineCap and LineJoin types. The graphics layer in Graphics.BelleTor now has its own dash, cap and join types. Because of this, series can't accept the dash pattern used elsewhere in the library, and callers have to map between two sets of types that mean the same thing. I want the date-based line series to take and expose the shared graphics dash pattern, matching the rest of the charting code, so styles can be passed straight through without conversion.

LineSeries2 is the date-based line series. It chains every shorter constructor into one full constructor taking name, DateTimeXAxis, NumericYAxis, lineWidth, style, color, marker and legend, and that constructor hands off to LineSeriesBase2. The style parameter is typed as LineStyle in three overloads and in the full constructor. The base class and its siblings are moving to the Graphics.BelleTor types: LineSeriesBase2's constructor and its DefaultLineStyle property will expect DashPattern. Once that happens this file no longer compiles, because it passes a LineStyle where DashPattern is expected. The mismatch is the whole need here.

The fix is to add the Graphics.BelleTor using and change the style parameter type to DashPattern in the overloads that take a style and in the full constructor. The argument order and the defaults stay as they are. The short overloads keep falling back on LineSeriesBase2.DefaultLineWidth and DefaultLineStyle, and the base will now type that default as DashPattern.Solid. I could keep a LineStyle overload and convert internally for callers. I'd rather not: the base no longer stores LineStyle, so that would keep the duplicate type alive and need a mapping, which is what this work is removing. Cap and join are renamed in the base (LineCapStyle, LineJoinStyle), but this file never touches them, so nothing changes here for those.

Edge cases are small. DashPattern needs a None value, because the stacked-line value writer compares LineStyle against DashPattern.None to skip writing the line path. That comparison only holds if the new enum keeps the same meanings as the old one. Overload resolution among the Legend and Marker overloads is unchanged, since only the style type moves. Passing null for either still matches both, just as before.

Everything else that constructs LineSeries2 with a LineStyle value, or reads LineCap/LineJoin off a series, still needs a look and an update. That likely includes the other series types not covered here. A test should build LineSeries2 through each overload, including the one that relies on the default, and check that LineStyle reads back as the DashPattern passed in, with DashPattern.Solid as the default. It should also check that a series with DashPattern.None writes no line path.